The PLM-backed node storage can only follow links. Asking it for nodes by query, for example a part lookup by class and attribute, throws NotSupportedException. Consumers such as the BOM editor's part selector need node queries to return the matching objects as nodes.

Right now RetrieveNodes in JalvoVanNodesStorage throws NotSupportedException, with a comment that leaves node queries to the data layer. The query definition already wraps an ISmQueryDefinition. The condition classes that go with this work add the class being queried as role "F" and attribute tests on "F", so the storage only has to run it. I build a query from objectStore.NewQuery, give it the wrapped SmQueryDefinition, run it, and turn the result into ISmObjects. Each object then becomes a node through nodeFactory.CreateNodeFromSmObject, the same way the rest of the storage builds nodes.

One edge case is a definition with more than one role, for example when other classes are joined to "F". There the rows repeat the "F" object, so I use ObjectsFromDataByGroup on "F" to get each object once. With a single role I use plain ObjectsFromData. A test should pin down that nodes of one type filtered by a name pattern come back once each.